The loop that fetches replies one batch at a time is hard to follow. Its handling of "no reply", "reply with a non-success code" and "successful batch" is tangled in a combined condition with a nested null check and a bare `else break`. I want the same outcomes, laid out so the code reads the way the comment above it describes, which makes it safer to maintain.

Today the loop calls `clsCalls.GetResponse` and fills `Response` from `GetResponseMessage` only when `ResponseBody` is non-null. It then enters one block when the body is null or the code is `Request_successfully_completed`, and inside that block it checks for null again. The non-null case deserializes with `DeserializeNextReply`, appends to `oNextReply` and clears `Response[2]`. The null case writes the connection message, "1000" and "Error", then breaks. An outer `else break` catches every other code. The short-circuit on `ResponseBody == null` is what keeps `Response[1]` from being read when there is no body. So the logic works, but the reader has to hold two overlapping conditions in their head to see the three outcomes.

I'll branch once on `ResponseBody != null`. Inside that branch I compute `Response` and break right away when the code is not success, then do the batch work. The null case moves into a plain else. This keeps every outcome as it is now. No reply still ends with 1000. Any non-success code, such as 3025 when nothing is left, still ends the loop with that code intact. A successful batch still appends and continues. The null branch still writes into the existing `Response` array, so that array probably needs to be non-null with at least three slots before the loop, as it does now. Tests should cover all three paths: a null reply giving "1000"/"Error", a non-success code surfacing unchanged, and successive batches accumulating until a terminating code.